There is no UI test coverage for the calendar tab in the Job Management plugin. Nothing checks that a scheduled task due later today appears as an appointment at its exact run time, or that the Day View action actually switches the calendar to the day layout. Both need an automated check so regressions are caught.

The existing tests in this class check things like frame start and end hours, but none exercise the calendar tab end to end. I want a test that creates a real task through ISTServer at a fixed time today, 23:45, so it falls inside the current day without depending on the clock hour. The test opens the local tasks form with ShowLocalTasks, activates the calendar tab through ConcoleToad.ActivateWinTab, and then reads the scheduler storage on ConsoleTaskDer. I match the appointment by subject containing the task name and by its start equalling the run time exactly. Matching on start catches off-by-timezone or truncation bugs.

For the view switch I go through LoadAction("JobManagementPlugin.DayView") and invoke it, the way a user would. That is better than setting the view type directly. Then I find the SchedulerControl among the scheduler's descendants and require there to be exactly one, and that its ActiveViewType is Day. The test uses m_folder like its neighbours, so cleanup probably follows the same pattern, but that still needs a look.